The demo program that builds the panel template window creates each label by hand: the title, the topic, and twenty "Line N" labels. Every one repeats the same steps: set the text, turn on auto-size, place it, and add it to the panel. The repetition makes the setup hard to read and easy to get subtly inconsistent when a label is added or changed. I want the label setup to read as one short statement per label, with the window looking and behaving exactly as it does now.

Right now Main creates a Label for "Title", another for "Topic", and then twenty more inside the loop. Each one gets the same four lines: Text, AutoSize = true, Location, and panel.Controls.Add. The only real differences are the text, the position, and for the first two a Font built from panel.Font.FontFamily at CPanelTemplate.TITLE_FONT_SIZE or TOPIC_FONT_SIZE. The loop labels keep the panel's default font. So the shared part is text, location, auto-size, and parenting.

I'll add a small private static helper that takes the parent control, the text and the Point, does those four steps, and returns the Label. Returning it lets the title and topic calls set Font inline, so the font stays with the caller and isn't folded into the helper. That means I don't need an optional font parameter for the default case. The parent is typed as Control rather than the panel's class because the helper only needs Controls.Add. One ordering detail: Font is now set after the label is added to the panel, not before. With AutoSize on, the label should resize when the font changes, so the result ought to be the same. I'll check that visually.

Nothing else has to change. The button, the scroll-bar-producing lines and the console output stay as they are. This is a demo entry point, not a library, so a check is mostly manual. Launch it with and without "rtl", confirm Title and Topic render at their larger sizes at (10,10) and (10,50), and confirm the twenty lines still push both scroll bars into view at the same offsets.